When the ball-path scan hits an O.B texture, it still keeps walking to the ball and then sends FinishEvent after DetectedOBEvent. Listeners see both events for one shot. An O.B shot should end the scan at the O.B point and report only O.B. The drop point should stay the last fairway before it.

Right now, when DragTable.GetMainTexture returns "O.B", the action sets flag, fires DetectedOBEvent and calls Finish(), but the loop keeps going. The flag only blocks further drop-point updates. After the loop, FinishEvent is sent no matter what, so an O.B shot emits DetectedOBEvent and then FinishEvent. That is why the test comment says O.B "wins over" the finish sent after it. I want O.B to end things: break out of the loop at the O.B hit in both loops that check for it, and send FinishEvent only when flag is unset.

I'm keeping flag and gating the final event on it rather than returning early, so the trailing Finish() still runs. The expected drop point of 95 for "FFFFFFFFFFOOFFFF" stays the same, since it was already frozen at the fairway before the O.B. The "MM" case (thin O.B under 0.75) must still count as fairway and end with Finish at 155. I'll reword the test comment, and the test should also check that FinishEvent is no longer raised on O.B.